Looking up a KLADR item by cached name and code, or by cached code alone, crashes with ArgumentOutOfRangeException whenever an item's code is shorter than the cached code. These lookups should skip such items and still treat them as non-matches.

FindCashedByNameAndCode and FindCashedByCode are predicates that test whether item.Code begins with _cashedCode by taking item.Code.Substring(0, _cashedCode.Length). When an item's code is shorter than the cached code, Substring throws ArgumentOutOfRangeException, and the comment above the name-and-code check already says as much. Any collection that holds a shorter code, for example a record from a higher level of the address tree, therefore breaks the whole search. I'll switch both predicates to StartsWith with StringComparison.Ordinal. It keeps the same prefix meaning and simply returns false when the code is too short. Ordinal matches the exact char-by-char equality of the old == comparison, and it avoids culture-sensitive matching of digit codes. The case-insensitive name comparison stays as it is, and the outdated warning comment goes.

An empty cached code matches every item, as the old Substring(0, 0) did. A null item.Code would still throw, so that probably needs a look. The note on FindCashedByCode about GetRegionByCode still applies, because this stays a prefix match. A test should feed both predicates a code shorter than the cached one and expect false with no exception, and should confirm that longer codes sharing the prefix still match.